Loading maintenance body rows fails whenever a row's note column is NULL in the database. The read throws an InvalidCastException, so the whole list fails to load even though an empty note is a normal case. Rows with no note should load with a null note, and this should hold in every query method of tbMaintenaceBody that fills the note.

Each loop in tbMaintenaceBody that builds result rows fills row2.note with a direct cast, (string)row["note"]. When the column holds NULL, the DataRow gives back DBNull.Value rather than null, and casting that to string throws InvalidCastException. The comment in the first loop already says this. The fix is needed in all four loops that read note, not only the first, because they share the same pattern. I'll also replace that comment so it describes the new behavior.

I'll use row["note"] as string. It yields null for DBNull and the string otherwise, which keeps note nullable. I'm choosing it over the ToString() pattern the other fields use, which would turn NULL into an empty string and lose the difference between "no note" and "blank note". It is also shorter than an explicit DBNull.Value check. One trade-off: if the column ever held a non-string value, as string would quietly give null. For a text column that seems acceptable.

Callers that use note should probably be checked for null handling. A test should insert a row with a NULL note and one with text, and assert that each query method returns null and the text respectively, without throwing.